The listing code in this service is hard to read. Locals carry names like part1, part2, nested2_part1 and nested3_part2 that say nothing about what they hold. Responses are built over three lines and then returned, and the refusal for unsupported paths needs an explicit cast. I want the root, album and photo listings to read plainly: a fetched page, its error check, its paging. They should return their results directly. Behaviour must not change. This matters because the paging and error rules are subtle, and a reader should be able to follow them without decoding the variable names.

The listing method has three branches. For the root, it fetches "/me" with the id, name, link, updated_time and album ids, runs CheckResult, and returns the account as the single item. For an account, it walks the album pages. For an album, it walks the photo pages using a query with limit=100. Each loop fetches a page, returns CheckResult's value whole if it is non-null, adds every entry of data, then reads paging. If paging is present, the query becomes paging.next. Otherwise the loop breaks. The do/while stops when the query is null or empty. Any other path returns Response<object>.NotAllowed, cast to Response<Item[]>.

Nothing here is functionally wrong. The trouble is naming and ceremony. The names part1/part2 and nested2/nested3 say nothing about meaning, and the account branch even calls the paging object next and then reads next.next. I'll rename by role: me for the root fetch, page for each fetched page, check for the CheckResult value, paging for the paging object, and photo for the loop variable in the album branch. The separate resp variable goes away in favour of an object initializer returned directly. In the photo branch, the extra hop through nested3_part2 collapses into query = paging.next. The fetched page is dynamic, so paging stays dynamic whether it is declared var or dynamic, and the assignment to query behaves as before.

Dropping the cast on NotAllowed only compiles if Response<object> (and the non-generic Response) converts implicitly to Response<T>. The sibling files make the same move for Response<Item>, Response<Stream> and Response<CanDoIt>, so that conversion probably exists or is being provided alongside. I still need to check the Response types to confirm it is implicit and produces the same object the explicit cast did. I am keeping the refactor to renames and expression-level tidying, and the control flow stays as it is. Restructuring the paging loop or changing how errors on later pages are handled would change behaviour, and that belongs in separate work.

Edge cases stay where they were. An error on any page still returns check on its own, and the items gathered from earlier pages are not returned with it; the existing comments describe this. A page with no paging ends the loop, and so does a paging object whose next is empty or null. The root branch still yields exactly one item. The fallback still returns an empty Item array when the inner condition fails.

Tests should confirm the same outputs as before. The root path should yield one account item. The album and photo listings should concatenate entries across several pages and stop when paging is missing or next is empty. An error on a later page should return that error response rather than a partial list. An unsupported path should still come back as the NotAllowed response, with the same status and content the cast produced.